The report table on this staff summary page is malformed. The header row and the data row each end by opening a new table row where they should close the current one, so a browser sees stray empty rows. The table markup should be well-formed, with each row properly closed, so the report renders and parses cleanly.

Right now the code builds `inner_mellelia` as a string. The header row ends with `<tr>`, and so does the single data row that holds `tot_not_`, `not_` and `apr_not_`. A browser recovers by treating each trailing `<tr>` as the start of an empty row. The output then holds phantom empty rows, and anything reading the table by rows gets extra, cellless entries. The cause is only the typo'd terminator. The fix is to make both terminators `</tr>`. The cell contents, the column order and the closing `</table>` stay as they are.

The same copy-pasted pattern probably appears in the sibling report pages. The per-date report in particular also ends each date row and the totals row with `<tr>`, so I'll fix those too and drop the comment there that describes the bug. A test should load the report for a seeded date range. It should assert the table has exactly a header row plus the expected data rows, with no empty rows, and that the cells hold the expected counts.